Many of the component tests still reach straight into project types: they call methods like SetValue, onInit, SelectEffectInit, ClickToCapture and PlayAudio, read singletons, and wire delegates themselves. The game is really driven the way native code drives it, by sending a message with a text argument to a named object, so these tests skip the path that matters. I want them to drive components only through the player's send and inspect commands. That means send has to hand over typed arguments: numbers, bools, vectors and scene objects by name. An unknown object name should give a clear error.

Today the player's send command acts like UnitySendMessage. It finds, on every component of the named object, a method that takes either nothing or one string, and it passes the raw text. That covers very little of what the tests need. UIColorPicker.SetValue takes a Vector2, the slider controllers take floats, CEffectObject.SelectEffectInit takes a GameObject, and AudioController.PlayAudio takes an AudioClip. Because send cannot reach any of these, the tests call them directly. In the tool tests they even assign UIInput.value by hand. None of that exercises the message path.

I'll make send convert the argument to the parameter's type. FindMessageMethod keeps preferring a one-string overload. If an argument is given, it falls back to any one-parameter method, then to a parameterless one. With no argument the order is reversed. A new Argument helper turns the text into the right value. It handles int, float and bool, an enum by name, and a Vector2 or Vector3 written x|y or x|y|z. For a scene object named in the text it gives the GameObject, the component of the parameter's type on it, or the clip of the AudioSource on it. Property setters are ordinary methods, so "send Input_characterId set_value abc" should then work for the tool test. I still need to check that the base-type walk, which stops at MonoBehaviour, reaches UIInput's setter. The "has no method" message should say "(value)" instead of "(string)". When a named object does not exist, Argument should throw, so the test can pin down "[error] send: no GameObject named 'Nowhere'".

Some calls are static, like MakeFullScreen.MakeFull, UITools.SetView and the AR appearance GetAppearance factories, and have no object to send to. Instead of teaching send to call static methods by type name, I'll add a small level component, StaticCalls. Each of its parameterless methods makes one of those calls on objects it looks up by name. That keeps send strictly UnitySendMessage-shaped. Because those methods are parameterless, the delegate hooks the old appearance tests set through SetDelegate are no longer reachable. So the "bcfc" sequence checks go. The AppearanceEffect test instead inspects AppearanceEffect.IsChanging, which should be True after one frame and False after waiting 0.4 seconds. The JumpIn test keeps its shadow, position and destroyed-shadow checks.

The level needs some support. A "Click" root with an AudioSource holding a clip named "click" gives PlayAudio something to take by name, and the test then inspects the clip name and isPlaying. The AR scene's touchAudios is currently empty, so the test copies sceneAudios over. Instead the scene should carry a real "tap" touch audio, and the test checks ARAudioController.touchAS.isPlaying. The circle picker's SetDelegate wiring goes, since nothing now needs the callback.

The TouchEventTrigger tap and double-tap test depended on a TapLogger handler that existed only to log through an interface. That is test-side code standing in for a real handler. I'll drop both the test and the logger, and leave tap handling to tests that go through real scene scripts.

The rewritten tests should pin down a few things. The color pickers must still clamp through the message path: 0.25|-1 becomes (0.25, 0), and 400|2 on the circle becomes (0, 1) with the knob at x 100. The sliders must reach 0°, 45° and 315° and scale from 1 to 2 when driven by float text. The selection marker must follow EffectTarget, hide during the capture triggered by "send CaptureScreen ClickToCapture 0", and report the missing-object error. The tool sliders should also behave the same when sent 0.7 and 0.75.